Two callers can open a number transaction for the same pattern and company at the same moment. Under concurrent use, both calls can pass the "already held" check. The singleton itself can also be created twice. Opening must stay exclusive per pattern and company, including when several threads publish invoices at once.

NoFactory keeps a singleton in _instance, which starts as null and is probably filled lazily elsewhere in the class. It also keeps a cache of "Pattern$ComID" keys. OpenTran checks cache.Contains, builds the transaction, and then calls cache.Add. Close calls cache.Remove. Nothing serialises these steps. Two threads can both see the key as missing and both add it, so the OpenTranException meant to stop a second holder never fires. Concurrent Add and Remove on the collection can also corrupt it. The lazy instance creation has its own race, so I'll initialise _instance eagerly in the static field. The instance property, if one exists, may still need a look to drop a now-pointless null check.

For OpenTran I'll hold a lock on cache around the whole check-construct-add sequence. The membership test and the insert then become one step. Close takes the same lock. I'm locking only the collection, not the whole class, which keeps the scope narrow. The exception path and the path that leaves no key behind both run inside the lock and release it on exit. A test should start many parallel OpenTran calls for one pattern and company and assert that exactly one succeeds. It should also check that after Close the pair can be opened again.